Tracing blows up in two situations where it should degrade quietly. If the source listener named XMLLISTENER has been taken off a trace source, a later call to TraceEnter or TraceExit throws instead of just skipping the enter/exit logging. Separately, setting up a source can throw when the process lacks the rights to check whether an event log source exists. Tracing must never break the application it instruments, so both cases should carry on without the missing piece.

Right now TraceEnter and TraceExit both read Listeners["XMLLISTENER"].Filter directly. The comment even admits this relies on the listener InitializeSource attaches being present. Once someone removes that listener, for example through RemoveListenerFromSource, the indexer probably returns null, and dereferencing Filter throws. The fix I want is a null check on the listener that yields a null xmlFilter when it is absent. The code just below already compares xmlFilter against the Information level. Before relying on it, I need to check how it handles a null filter. I'd rather not catch the exception or re-add the listener. Skipping the read is cheaper, and it leaves the caller's choice to remove the listener intact.

In InitializeSource, only CreateEventSource sits inside the try. EventLog.SourceExists can also throw without sufficient rights, because it searches all logs, including ones the account can't read. So I'll move the SourceExists check inside the same try. Either failure then sets sourceDoesNotExist, and only the file listener gets attached, which is what the existing comment already promises. A test should initialize a fresh source, remove XMLLISTENER, and then call a traced method plus TraceExit, asserting that neither throws. A unique source name per test run keeps earlier registrations from interfering.